The DebtorBookings controller declares its response codes as bare integers, such as 200 and 400, in the ProducesResponseType attributes on Update, Delete, GetByOpId and GetByOpIdList. The meaning of each number is left to the reader, and the style differs from a codebase that should read the same everywhere. Sibling controllers such as Creditors, CreditorBookings and the Banks base controller are being brought into line at the same time. The attributes should name their status codes. The documented API surface and runtime behaviour must not change, so clients and the generated API description see exactly the same responses.

Today each of the four actions in DebtorBookingsController (Update, Delete, GetByOpId, GetByOpIdList) carries two attributes, ProducesResponseType(200) and ProducesResponseType(400). They are metadata only. They feed the API description and affect nothing in the action bodies. The numbers work, but the file ends up inconsistent with the rest of the finance controllers, which are getting the same treatment in this pass.

The fix is to replace each literal with the named constant from Microsoft.AspNetCore.Http.StatusCodes: Status200OK for 200 and Status400BadRequest for 400. That needs a using for Microsoft.AspNetCore.Http at the top of the file. I'm choosing the constants over the HttpStatusCode enum from System.Net because the enum would need a cast to int in an attribute argument, and it would clash with the StatusCodes style the other files are taking up. The constants are int consts with exactly the old values, so the compiled attribute data is identical.

I'm deliberately leaving the declared set of codes alone. The comment in GetByOpId notes that a null result comes back as 204 under the default formatters, not 404, and that 204 isn't declared. The Update comment notes that a failed `as` cast to DebtorBookingAppService leads to a throw. Either could justify adding or changing declarations, but that would change the documented contract, and this task is meant to leave it as is. I also need to check whether the upper part of the file has other ProducesResponseType literals in the same style. If it does, they should be converted too, for consistency.

No behaviour changes, so there is little to test at runtime. The useful check is that the generated OpenAPI document for DebtorBookings stays byte-for-byte the same before and after, with the same response codes listed on the same operations. A successful build confirms the new using resolves and introduces no ambiguity with Microsoft.AspNetCore.Mvc types.